The private flag in EnemyAnimationController is misspelled as emenyStateSetOnce. That makes it harder to search for and read. It should be spelled correctly, and the game should behave exactly as it does now. The screenshot counter in GamePlayController has a similar misspelling and should be fixed the same way.

In EnemyAnimationController a private bool, emenyStateSetOnce, guards the one-time random pose choice. It is set to false in Start. In the update logic it is checked together with eControllerScript.presentState != "Runing", and it is set to true before Random.Range(0,2) picks the pose. The only problem is the typo. Because the field is private, all its references are in this class: the declaration, the reset in Start and the check-and-set. I rename all of them to enemyStateSetOnce.

I leave the "Runing" literal alone. It is compared against EnemyController's presentState, so changing it here without also changing the value that controller sets would probably break the pose selection. In GamePlayController I rename imagecouter to imageCounter in the declaration and in its uses in the screenshot branch. Saved file names stay "Image" plus the number. There is no behaviour to test. It is enough that the project compiles and that an enemy still picks its pose once.